When a data adapter is created while a transaction is open and the transaction is later rolled back, the adapter cannot be used cleanly afterwards. Once the transaction ends, the adapter should carry on with a connection of its own and see only committed data.

The adapter probably picks up the open transaction from BusinessFrameworkContext.Instance and keeps its connection. After Rollback, that transaction is over and its connection is probably closed or released. A later call such as GetRecordCount would then throw, or run against a transaction that no longer exists. The cause is treating the joined transaction as lasting as long as the adapter. The better rule is that an ended transaction counts as no transaction at all. So each time the adapter goes to the database, it should check whether the transaction is still active, and if not, fall back to opening its own connection. I prefer this to having Commit or Rollback notify every adapter that joined, which would mean tracking adapters inside the transaction.

Commit and Rollback both end the transaction, so both need the same handling. A transaction started later should still be joined as usual. Wherever the adapter opens or borrows a connection, the same check probably needs applying, and those places still need a look. The test creates a database and opens a transaction. It then creates the adapter, inserts a row through Update and rolls back. Finally it asserts that GetRecordCount returns 0 without throwing. That shows both that the rolled-back insert is gone and that the adapter works on its own afterwards.